The shared extension helpers no longer compile against the rest of the solution. They refer to a drawing namespace that the other files have already dropped in favour of the standard System.Drawing. The chart arrow helper still uses a font API that ZedGraph 5.2.1 does not have. Several calls pass named arguments that the Content constructor and GetFullNamePath no longer accept. The file also lacks two small helpers that other code now relies on: one reads a table cell as a Content, and one appends a whole point list to a curve. The file should build cleanly with unchanged behaviour.

Right now this file imports and fully qualifies its image types through MySystem.Drawing and MySystem.Drawing.Imaging. That affects the stream-to-file save, ImageToStream, and both ScaleImage overloads. Other files that change with this one, such as the pause-file element and Content, are moving to System.Drawing and System.Windows.Forms. Those files now hand this file System.Drawing.Image values and System.Drawing.Imaging.ImageFormat.Bmp. The extension methods have to take the same types, or they stop binding. I am swapping the namespace only. The scaling ratio logic and the Save/FromStream calls stay exactly as they are.

The arrow factory builds an arrow with width 2, a blank " " title, hidden border and fill, and DoChangeSizeScale off. It pins the title font by setting MinFontSize and MaxFontSize both to 13. ZedGraph 5.2.1 has a single size on FontSpec, with no min or max. Setting Size to 13 gives the same effective result, because min and max were already equal. I will leave a short comment saying why. The arrow type becomes VectorViewArrowObj instead of ArrowObj, with the same constructor arguments (color, 10, and four zeros). I still need to check that VectorViewArrowObj exposes Line, Title and DoChangeSizeScale the way the rest of this method uses them.

The Content constructor signature, as it appears in Content, now names its trailing string parameters positiveInfinityValue and negativeInfinityValue. The ToContentString-style helpers still pass Infinity: and Forbidden:, so I am renaming those arguments. Infinity maps to positiveInfinityValue and Forbidden maps to negativeInfinityValue. The values stay the same: the caller's positiveInfinityValue or "na" for the positive side, and "na" for the negative side. The 1E+16 and -1E+16 bounds also stay the same. The overload that takes FormatType together with customrio_Unit, customrio_EngineeringFactor and customrio_Accuracy uses the same parameter names. I should confirm that in Content rather than assume it. In the same way, the two RunFormula warnings call GetFullNamePath(delimitier: "/"). That parameter is probably now spelled seperator, so those calls follow it with "/" unchanged.

I am adding two helpers here rather than in each caller. The first is Asm, an internal extension on object that returns the cell as Content, or null for anything else. A soft cast fits better than a hard cast, because fragment tables can hold cells that are not Content, and callers can null-check. The second is an AddPoint overload on CurveItem that takes an IPointList and appends each point in index order. This avoids repeating the loop wherever a whole list is copied onto a curve. It relies on CurveItem already having a single-point AddPoint taking what the indexer returns, and I need to verify that. A PointPair is not an IPointList, so I don't expect overload ambiguity.

There are a few edge cases to keep in mind. Passing an empty list to AddPoint should be a no-op. A null list would throw, which is the same as a manual loop would do today. Asm on null simply returns null. The ImageToStream default of format = null stays as it was.

A test should check several things. ToContentString renders positive infinity with the caller's text and negative infinity as "na". The created arrow's title font size is 13 and the arrow starts invisible. AddPoint grows a curve by exactly the list count and keeps the order. Asm returns the same instance for a Content and null for a string. ScaleImage on a 400x200 image into 100x100 still yields 100x50.